When the last kitchen round is solved, the game jumps to the next scene the instant the final item is matched. The "good job" praise and the particle effect never get a chance to show. The intended behaviour is a short pause of about 1.5 seconds after the final match: the praise and particles play first, and only then does the next scene in build order load. The same problem affects the bedroom and store room checks. This matters because the player gets no visible reward for finishing a room.

In checkkitchen, each of the four completion branches sets checkUpdate on KitchenScript to false, calls good_job and particles_3, and then starts DoneNext on this component. DoneNext calls Application.LoadLevel(Application.loadedLevel + 1) before its WaitForSeconds(1.5f), so the scene changes immediately and the wait does nothing. The obvious fix is to move the LoadLevel call after the yield. That alone is not enough, though. The matched item is destroyed at the end of the frame, and a coroutine started on this MonoBehaviour dies with its GameObject, so the load would never run.

I will host the coroutine on the scene's KitchenScript instead, using FindObjectOfType<KitchenScript>().StartCoroutine(DoneNext()). That object outlives the item. The iterator still belongs to this instance, but its body only calls LoadLevel, which does not depend on the destroyed item. Moving the coroutine there is simpler than keeping the item alive or adding a new method to KitchenScript. KitchenScript is already looked up in the same branch, so relying on it adds no new dependency. I will update the summary comment to describe the delay and explain why the coroutine runs elsewhere.

The same pattern exists in RoomCheck with BedroomScript and in checkStoreRoom with StoreRoomScript, so I will fix those in the same way. A test should pin down two things. At 0.9 seconds after the last click, the loaded level is still the room. After another 0.6 seconds, the loaded level is the next one.